The history-of-changes model factory still uses names left over from an activity-log implementation. The service field is `_activityLogService`, the settings field is `_activityLogSettings`, and a flag called `_hideDetailsButton` actually holds the `showDebugInfo` setting and turns debug logging on. There is also a local named `createdToFromValue` that holds the "created on to" bound. These names mislead anyone reading or changing the factory, and the debug flag's name suggests the opposite of what it does. The names should describe what the fields and locals really are, and behavior must stay exactly the same.

Right now the factory stores an `IHistoryofChangesService` in `_activityLogService` and a `HistoryofChangesSettings` in `_activityLogSettings`. The constructor parameters are already named `historyofChangesService` and `historyofChangesSettings`, so the fields are the odd ones out. The most confusing one is `_hideDetailsButton`. It is assigned `_activityLogSettings.showDebugInfo`, passed to the `ZENDATRALogger` constructor, and checked in `LogMessage`, which returns early when the flag is false. In practice it means "debug info is enabled", but its name says a button is hidden. A future maintainer could easily invert it or hook UI logic to it by mistake.

I'm going to rename the fields after what they hold. `_historyofChangesService` and `_historyofChangesSettings` match the constructor parameters. `_showDebugInfo` matches the setting it mirrors, so `if (!_showDebugInfo) return;` reads correctly. The setting property itself keeps its lower-case name `showDebugInfo`. It may be used by the settings UI or stored configuration, so changing it here could break bindings in other places. I'm keeping this change inside the factory.

In the method that builds the filtered history list, the upper date bound is stored in `createdToFromValue`, which looks like a copy-paste slip. I'll rename it to `createdOnToValue` so it pairs with `createdOnFromValue` and with the `createdOnTo:` argument. The `(DateTime?)` casts on the ternaries can go. C# 9 target-typed conditionals convert `null` and the `DateTime` result to the declared `DateTime?` type. That only compiles if the project targets a language version that supports it, so the build will confirm. The `.AddDays(1)` on the upper bound must stay on the same expression so the end date stays inclusive.

The local `activityLog`, which holds the paged result from `GetAllHistoryRecsAsync`, becomes `historyRecs` in both list-preparing methods. In the first one, the lambda passed to `SelectAwait` assigns to `logModel` and then returns it. I'll return the awaited `PrepareHistoryModelRecAsync` result directly, since the temporary adds nothing. Both methods keep the same arguments: `entityGroup`, `entityId`, `pageIndex: searchModel.Page - 1`, the page size and `ipAddress`. The item method's call to `GetAllHistoryRecItemsAsync` only changes the field it goes through.

All of these are private fields or locals, so nothing outside this class can refer to them and no other file should need editing. I'll still search the project for `_activityLogService` or `_hideDetailsButton` in case a partial class or copy exists. I'll also check that no reflection or serialization depends on the field names, which seems unlikely for private readonly fields.

Since the goal is no change in behavior, tests should pin the existing behavior. With `showDebugInfo` false, `LogMessage` must not reach the logger; with it true, it must. With both dates set, the service must get `createdOnFrom` converted to UTC and `createdOnTo` converted to UTC plus one day. A null search date must still pass through as null. The list methods should still map every returned record through `PrepareHistoryModelRecAsync` and keep the same paging values.